The enemy handle script does not build in this project. It still imports namespaces and calls helpers that the project does not have: a function-utils class for flipping and pooling, a multi-thread delay helper, a game-session manager for finding the local player, and an enemy type value that the project's enum does not use. The visual side also expects a way to shut off a dead enemy's clicks and hits. I want the handle to compile and work against the project's own helpers, with the same behaviour: facing, pooling, boss icon delay, stopping near the player, and skin swaps.

Right now EnemyHandle imports DataUtils, Logger, MoreMountains.Tools, SuperMagic and UI_MainGame, and it depends on FunctionUtils.RotationObjImmediate, FunctionUtils.ReturnObject, MultiThread.ExecuteWithDelay, GameSessionManager.Instance.CurrentPlayerShowTransform and TypeEnemy.enemyNormal. None of these fit the project as it stands, so the file fails before any behaviour can run. The fix is to point each call at what the project already provides, not to add shims that bring the old names back. Shims would keep a second vocabulary alive for one file.

Flipping goes to Utilities.RotationObjImmediate. Its contract is sign-based. A positive dir turns the object 180 degrees about y, a negative dir turns it back, and zero leaves it as it is. That fits every caller here. HandleFlip passes 1 or -1. The push-facing code sends -1 or 1 only outside its 1e-4 dead zone, so a purely vertical push still leaves facing alone. The Init call passes targetPos.x raw. The comment there already says that value comes from the previous life, and with zero it now simply does nothing. The sign is all that matters. HandleFlip's faceLeft-to-1 mapping agrees with the helper's doc, so I keep the arguments as they are.

For the boss spawn icon delay I'll use DOVirtual.DelayedCall with the same 1.5s. DG.Tweening is already imported, so this needs no new dependency. The callback can still fire after the object is destroyed. The Unity null check already inside the callback covers that, so I leave it as it is. For disposal, the pool return becomes JalnoVia.DesignPattern.PoolingObject.Instance.ReturnObject(_parent) and stays the last step after the visual is disposed. I still need to confirm that the singleton is alive during teardown, for example on scene unload.

To find the local player, GameManager.Instance.MyPlayerRef?.GetTransform() replaces the session manager property. The null-conditional matters because MyPlayerRef may not be set yet early in a match. The surrounding code already treats a null or inactive transform as "never near", so no extra guard is needed. The skin swap check for skins 53 and 54 now compares against TypeEnemy.CommonEnemy. That lines up with EnemyVisual, whose GetTypeEnemy casts _idType to TypeEnemy and whose Init now takes data[0] as the type. I should check that the handle passes type, skin id and itself in that order, as the visual's Init expects.

There is one real addition. EnemyVisual expects to tell the handle, once the die animation plays, that the enemy is finished. I'll add a public method that disables _onClickTarget and _col, so a dying enemy takes no more taps or hits. Init must switch both back on when the enemy is reused from the pool. I need to confirm that Init actually re-enables them, or pooled enemies will come back unclickable.

For tests, I want to pin down these points. HandleFlip(true) gives a y rotation of 180 and HandleFlip(false) gives 0. A push with near-zero horizontal travel leaves facing unchanged. With no GameManager or no MyPlayerRef, the stop-near-player check reports not near and does not throw. The boss icon appears after about 1.5s and is skipped if the object is destroyed first. After the new deactivate call, both the click target and the collider are disabled, and a fresh Init re-enables them.